When a screenshot on the catch or gold-bar camera screen produces no file, the shutter and photo-off buttons stay hidden, and the user is stuck in camera mode. After the wait for the file ends without it, the buttons should come back. Tests should cover this.

In UICatch and UIGoldBar, the screenshot coroutine polls for the capture file every 0.1 s. In UICatch it gives up after 30 tries, about 3 s. When fileExist is still false it just yields break. ScreenShotTakeSuccess, which probably restores ButtonCameraScreenShot and ButtonCameraPhotoOff, never runs, so the UI stays half-hidden. The simplest fix is to call ScreenShotTakeSuccess in that early-exit branch too, rather than restructure the coroutine. The name fits poorly, but it is the existing routine that restores the buttons. The UICatch comment that says the buttons stay hidden needs updating.

To test it, the test helper needs a way to make the capture write nothing. Pointing Application.persistentDataPath under a plain file named "blocker" for the tap plus a couple of frames should make any write there fail. The path must be restored in a finally. The tests should assert that the buttons are hidden right after the tap, then wait up to 5 s for both to reappear. That covers the roughly 3 s of polling.